The details forms for currencies, tax table, receipt numbers, passwords and internal accounts each carry their own copy of the same load, save, lock and close logic. The shared master-data details form only handles records with a numeric key and a name. These forms should use that shared behaviour instead: new or edit mode, insert or update on save, and lock release on close. This removes the duplication and keeps the forms consistent.

Right now the currency details form wires FormClosing and Shown to its own formKAFAWAESQLdetails_FormClosing and formKAFAWAESQLdetails_Shown handlers. Its designer declares uGroupBox1, tbNr and btnNeu itself. The shared formStammdatendetails holds an int iNr with 0 meaning "new", plus a number field and a name field. That fits outlets and warehouses but not these tables. So I'm generalising the base: the key becomes a string, and null means no record is held, so closing releases no lock. The key can be numeric or a text key of a given length, and a table can have a fixed key for its single record. The base declares uGroupBox1 and tbNr as protected, and its doc comment says each designer holds btnNeu. The designer must stop redeclaring uGroupBox1 and tbNr, otherwise the derived fields would hide the base ones and the base logic would work on unset controls. btnNeu goes from the currency designer too; where it ends up declared is something I still need to check. The event wiring moves to formStammdatendetails_FormClosing and _Shown, which therefore need to be reachable from the derived class.

The currency code-behind then has to derive from formStammdatendetails, drop its own handlers, and pass its table, key, fields, Btrieve record, log and lock tables. The other four forms get the same treatment. Tests should pin down four things: opening with null inserts on save, opening with a key updates on save, closing after editing releases the lock, and closing with nothing held releases nothing.